When several requests wait on the same bundle, stopping any one of them cancels the shared queue entry for all the others, unless the caller does its own bookkeeping. The bundle queue itself should keep a shared entry alive until every request for it is withdrawn.

Today `Add` reuses one `AssetBundleItem` per name, so every caller shares it. `Remove`, however, drops the item from `waitingDownloads` on the first call, with no regard for other waiters. The loader works around this with a static `queuedCounts` dictionary keyed by bundle name plus suffix, and with `ReleaseQueueSlot`, so that it only calls `Remove` for the last waiter. That protection covers only that one caller and splits ownership of the item's lifetime across two classes. I would rather let the queue count its own requests. `Add` increments a per-item `requestCount`. `Remove` looks the item up with `TryFindItem`, decrements the count, and returns early while it stays above zero. Only the last release falls through to the existing removal path.

With that in place, the loader's static dictionary, `queuedKey` and `ReleaseQueueSlot` can go, and `StopLoading` can call `Remove` directly. One thing changes as a result. `OnLoadedObject` used to release the slot on completion, but no longer does. So a later `StopLoading` still calls `Remove`, and I need to check how `TryFindItem` treats a finished item. If the name is not found at all, `Remove` just behaves as before. A test should cover two queries on one bundle. Stopping one must leave the other still receiving its result. Stopping both must remove the item.